The generated service-reference contract is named IAppServerService, but its ConfigurationName and every operation Action point to IKBpDidepWCF. The mismatch makes the proxy confusing to work with. The client-side contract should carry the same name as the service it talks to, and callers should use that name.

The contract interface in the KBpDidepBD.ServiceReference namespace is declared as IAppServerService. Its ServiceContractAttribute already gives ConfigurationName "ServiceReference.IKBpDidepWCF", and operation actions such as "http://kactus/IKBpDidepWCF/AS_ApplyUpdates" use the same name. Only the C# type name is out of line. I rename the interface to IKBpDidepWCF and leave the attributes as they are. Changing the ConfigurationName to suit the old type name would be the wrong way round, because client config is probably keyed on that name.

The rename breaks every reference to the old type. In the session-connection code, the `com` field and the `ServiceWrapper<ServiceReference.IAppServerService>(valueA,valueB).Channel` construction both need the new name. This same generated file probably also holds a channel interface and a client class that derive from or implement the contract, so they still need a look. Any other callers in the project need checking too. A compile of the whole solution is the real test. Beyond that, creating the channel through ServiceWrapper should still resolve the endpoint by its configuration name.